In the graph view, the helper that computes an element's bounds on the graph canvas uses terse local names like d, p1 and p2. They hide what each value is and make the method harder to read. The names should say what they hold, with behaviour unchanged.

GetVisualBounds takes the element's transform to GraphCanvas and maps two corners into canvas space: the origin and the point at ActualWidth by ActualHeight. It then builds a Rect from those two points. The logic is correct, but the names d, p1 and p2 make the reader work out that one is the transform and the others are the top-left and bottom-right corners. I am renaming them to toCanvas, topLeft and bottomRight. The same kind of rename, lefts to offsetX, goes alongside the window-move code in the headers, so naming matches across files.

This is a pure rename inside a private method, so callers and the signature stay the same. One caveat: if the transform includes rotation or a flip, these two points may not really be the top-left and bottom-right corners. The new names describe the usual case, and the Rect constructor still normalises the points, so the result is unchanged. Existing tests of bounds or hit-testing should still pass. No new test is needed beyond that.